Calling Run on the module manager more than once initializes every licensed module again each time. Modules register menu entries, views, commands and jobs when they initialize, so a second pass registers them a second time. Run should be safe to call repeatedly, for example once the set of licensed products has changed. Modules that were already initialized must be left alone, and only modules that have not been initialized yet, and are now eligible, should be taken up. Dependencies satisfied in an earlier run should still count.

At present Run builds a local `initialized` set and a `pending` dictionary on every call. It filters the catalog's modules by `IsLicensed` against `ts_evt.LicensedProducts`, then loops in name order, initializing each module whose `DependsOn` entries are all in `initialized`. It stops when a pass makes no progress and warns about whatever is still pending. Because the set is local, nothing records that a module has already been initialized. A second call therefore sends every licensed module through `m_initializer.Initialize` again. Probably Run is called again once more products become licensed, and then the duplicates appear.

I'll move the set into a field, `m_initialized`, and leave out already-initialized modules when building `pending`. The dependency check and the missing-dependency warning will then read from that field. As a result, a module licensed later can depend on one initialized in an earlier run, and the warning won't list such a dependency as missing. I could instead have the initializer skip repeats. However, the manager already owns the ordering and dependency logic, and the initializer would still need to know what counts as "already done". Clearing and rebuilding the set per call is exactly the current bug. The field is a plain HashSet, so Run is not meant to run concurrently. Whether it is only ever called from one thread still needs a look.

A test should call Run twice and confirm that each module's Initialize ran exactly once. The test modules record their names in order, which also checks that the dependent module comes after the one it depends on. A second case should widen the licensed products between calls and confirm that only the newly eligible module initializes, with its earlier-initialized dependency treated as satisfied. The doc comment on Run will also say that a module is initialized only once.